Restarting the timer while its background loop is already running does not stop the old loop. The old loop keeps ticking next to the new one, so ticks fire twice. A restart should end the previous loop, leaving exactly one loop ticking after each Start.

Today Start cancels _cancellationToken if _task is Running or WaitingToRun. It then sets _running to true, makes a new token source and runs OnTick. The token is only passed to Task.Run, though, so it can only keep a task from starting. OnTick loops on _running alone, and only Stop clears that flag. Start sets it straight back to true, so an old loop that is already running never sees any change and keeps going next to the new one. Both loops probably use the same _stopwatch, since OnTick restarts it and checks its elapsed time.

I have each loop check its own token. I capture the token in a local and pass it to OnTick, and the while condition also needs !token.IsCancellationRequested. I don't read the _cancellationToken field inside the loop: Start swaps it for a new source, so the old loop would see the fresh, uncancelled one. Stop still only clears _running, which is fine. A test should Start twice in a row and check that ticks arrive at one loop's rate, not two. It should also check that Stop still ends the loop.